When an annotation's appearance stream has a BBox that does not start at the origin, or a form Matrix with a translation, the flattened or drawn appearance lands in the wrong place. It is shifted away from the annotation's /Rect and can be partly or wholly cut off by the clip. The appearance should be positioned so that its transformed bounding box fills /Rect the way viewers show it, whatever the BBox origin or Matrix offset.

The current code computes the scale factors sx and sy from the BBox extent and the annotation width and height. It then wraps the drawing in q/Q and a clip to /Rect, and emits a cm through ShowDatabase. That cm has the inverse scales but zero translation, swapping sx and sy when the page rotation is 90 or 270. So only size is reconciled. Any offset from a non-zero BBox lower-left corner, or from the translation in apFormMatrix, carries straight through, and the content is displaced from /Rect. The spec's rule is to transform the BBox by the form Matrix, take the bounding box of the result, and map that box onto /Rect. The missing piece is therefore the lower-left corner of the transformed BBox.

I'll compute minX and minY as the minimum of the BBox corners taken through the matrix. For each axis I take the smaller of the two products on each coordinate and add the translation, which handles negative or flipped matrix entries. If apFormMatrix is null I fall back to identity. I'll then put -minX and -minY, divided by the matching scale, into the cm translation. In the rotated branch that means dividing by sy for x and by sx for y, to match the swapped scales already in use. A test should flatten an annotation whose BBox starts at non-zero coordinates, or whose Matrix translates, and check that content lands inside /Rect, in both rotated and unrotated pages.